When several copies are requested on this print path, every copy sends the same PDF file to the printer. Each copy except the last should print from its own duplicate of that PDF, as ProcessItem already does, so that multi-copy output behaves the same on both paths.

Right now the loop over NumberOfCopies calls PrintFile with CurrentTempFilePath + ".pdf" on every pass. After each successful print it calls kill_AcroRd32. The comment I'm adding points to ProcessItem, which gives every copy but the last its own duplicate file. This path probably handles repeated copies worse because it hands the same file over again right after the reader process was killed. I'd rather match ProcessItem's approach than invent a different scheme, so the two paths stay consistent.

For each iteration where iCount < NumberOfCopies - 1, I'll File.Copy the base PDF to a name with a numbered suffix in parentheses before the extension, overwriting any existing file, and print that copy. The last iteration prints the base file itself, and a single copy prints the base file unchanged. The duplicates aren't removed in this loop. Whether the existing temp cleanup catches the suffixed names still needs a look. A test should check which file paths PrintFile receives for one copy and for three copies.